When a designer picks the VAT, Age or Gender action for a field on the surgical notes form, the list of source fields does not offer the expected number, user-entered date or list fields. Saving also goes ahead on an invalid page. Both should work properly.

Where the action type changes, BindActionSource gets its filter from framework_business.pNums.FieldType.Number.ToString(), which yields the enum's name, such as "Number", not its value. The Age case already appends the date subtype as an integer, giving "Date|<UserEntered value>". That mixed form suggests the filter expects integer codes, probably because field types are stored as numbers, so the names match nothing. I will cast each FieldType to int before calling ToString in all three cases, so the type and the subtype use the same form. The separator and the order stay as they are.

The save block that opens the try only checks SurfaceApp != null. I will also require Page.IsValid there, so the save stops on failed validation even when the block is reached by a path other than the caller that already checks it. A test should select each action and confirm the source list holds the matching fields, and should confirm that an invalid submission writes nothing.